Screens whose aspect ratio sits near .6586621 get the 2x3 scale factor, because the 2x3 check comes first and also accepts them within its 0.01 tolerance. Each aspect should get the factor of the reference it is closest to, so those screens scale correctly.

CalculateAspectRatio walks a chain of checks and takes the first reference aspect within 0.01. The 2x3 reference, .6660448, and .6586621 are less than 0.01 apart, so their windows overlap. Since the 2x3 branch comes earlier, every aspect in that overlap gets scale2x3, even one that sits almost on .6586621. Reordering the chain would just move the problem to the other side. I keep the order and the 0.01 tolerance and add one condition to the 2x3 branch: it matches only if the aspect is strictly closer to .6586621's rival, .6660448, than to .6586621. Anything nearer to .6586621, or exactly at the midpoint because the comparison is strict, falls through to the later .6586621 check, which probably sits further down. I still need to confirm that nothing in between catches it first. Branches ahead of 2x3, such as 3x4, keep precedence, and I update the doc comment to describe the new rule.

A test should pin a few cases. An aspect just on the .6586621 side of the midpoint should get that branch's factor. An aspect at .665 should still get scale2x3. An aspect far from every reference should still fall back to 1.5.